The magic-casting code does not build against the simulation viewer interface. Its calls that show or hide the casting gauge and play the casting and magic sounds pass their first argument by a parameter name the viewer does not seem to accept. The call that spawns the casting effect passes its duration as a double where the viewer takes a float. These call sites need to compile again while behaving exactly as before: the same gauge fill, the same sounds, and the same effect lifetime of casting time plus magic time.

Right now the casting tick computes the gauge fill as one minus the rounded ratio of the remaining time to CASTING_TIME + MAGIC_TIME. It calls owner.simViewer.ShowGauge with the named argument _enable: true, and once the cast fires it calls it again with _enable: false. The magic sound and the casting sound both go through owner.simViewer.PlayAudio with the named argument _mute: false. The casting effect is made with MakeInstantObject, and its duration is built as (double)CASTING_TIME + (double)MAGIC_TIME.

The breakage is probably in how these calls bind to the viewer. A named argument only compiles if the declared parameter has exactly that name. I suspect ShowGauge and PlayAudio do not call their first parameter _enable and _mute, which would give an unknown-name error. I will confirm the real declarations before editing. The effect call is a plainer problem: C# does not narrow double to float on its own, so a double duration cannot bind to a float time parameter. The viewer interfaces are already being given default values for trailing parameters such as uid, id and endTime, so this looks like part of a wider effort to line callers up with those signatures.

I will pass the boolean positionally, since its order is what the viewer defines, and keep true and false where they are so gauge and mute behaviour stay the same. I could rename the named arguments to whatever the interface calls them, but that ties this file to parameter names that are clearly in flux. For the duration I will cast each operand to float and add them, rather than keep the double sum. The small precision loss is irrelevant for an effect lifetime, and the value still equals casting plus magic time.

Nothing else in this code path needs to change. The gauge maths stays in double and is narrowed to float only at the call, as it already is. A test should check three things. The gauge shows a fill of 0.75 with a total of 2 and 0.5 left, and is hidden after the cast. Sounds are skipped when the name is "NONE". The effect lifetime equals CASTING_TIME + MAGIC_TIME.